Cypher queries that call toInteger(value) have nothing backing them in FunctionHelper today, unlike toFloat, which already converts values. The function should accept strings and numbers, truncate fractional values toward zero ("2.7" and 2.7 both give 2), and return null for null or unconvertible input instead of throwing partway through a query.

FunctionHelper already has a toFloat-style helper that calls Convert.ToDouble and catches FormatException, InvalidCastException and OverflowException, returning null on any of them. There is no integer counterpart. I'll follow the same style but can't simply delegate to Convert.ToInt64. Convert rounds floating-point values to the nearest integer, halves to even, instead of truncating, and it parses strings with the current culture. So for strings I try long.TryParse with the invariant culture first. That keeps large integers exact, which going through double would lose. If that fails I fall back to double.TryParse and recurse, so "2.7" truncates like 2.7 does.

For double, float and decimal I apply Math.Truncate before casting. Anything else goes to Convert.ToInt64 inside the same filtered catch. One edge case needs care. An unchecked cast of NaN or a double beyond the range of long does not throw, so those inputs may give a garbage value rather than null. That should probably be guarded or at least looked at. Tests should cover "2.7" and -2.7 truncating toward zero, a large long string staying exact, null, "abc", and a non-convertible object returning null.